The reference-value editor in the object properties UI is full of explicit casts that add nothing. It casts `refValue.Levels` to `SearchLevels`, the type localizer to `ILocalizer<int, NameAndIconPair>`, and the image lookup to `Image`. It also imports two namespaces only to serve those casts. This noise makes the button-setup code harder to read and maintain. The cleanup should leave the editor's behaviour unchanged.

When a reference value is shown, the editor locks the `MemorizeManager` and reads the last level's type index from `refValue.Levels`. It localizes that index into a name and icon pair through the viewer context's `TypeLocalizer`. Then it sets the first button's image and tooltip between `BeginInit` and `EndInit`. To do this it casts `Levels` to `SearchLevels`, casts `TypeLocalizer` to the `int`→`NameAndIconPair` localizer interface, and casts `Images[pair.IcoIndex]` to `Image`. I expect the declared types already expose `LastLevelTypeIndex`, the right `Localize` overload and an `Image`-typed indexer, which makes all three casts redundant. I'm dropping them together with the `Tree.Search` and `Shared.Localization` usings that existed only for them.

This only works if those declared types really match. The compiler will catch it if they don't, so a clean build is the main check. I still need to look at whether `TypeLocalizer` is typed with the `int` key, so the call doesn't bind to a different `Localize` overload. A test that shows a reference value and checks the button's visibility, image and tooltip pins this down. The same kind of cast cleanup is happening in the localizers at the same time.